Across the UI tests, the way tests drive controls is inconsistent. Some tests press buttons and read or set text boxes by fetching the typed control and touching it directly. Others go through the shared test helpers. This file should use the helpers everywhere it can, for both button clicks and text entry. The tests then read the same way and stay in step with the other test files.

In this file, the scan helper, the connect helper and the manual-network dialog callback all push buttons with `Ui.Field<Button>(..., "Btn_...").PerformClick()`. The callback also sets `Tb_ManualIP` through `Ui.Field<TextBox>(...).Text = ...`. Other test files already call `Ui.Click(page, ...)`. I am moving those files to a `Ui.Text` helper at the same time, with a getter that takes a form and a name and a setter that also takes a value. So I will replace the three button presses with `Ui.Click(form, name)` and the IP assignment with `Ui.Text(f, "Tb_ManualIP", "127.0.0.1")`.

Before swapping, I need to check that `Ui.Click` does what `PerformClick` did. In particular, `DialogResult.OK` must still be set on the toolbox after `Btn_Connect`, because the next assertion checks it. Whether the helper does more, such as pumping messages or checking Enabled, still needs a look.

Combo boxes, radio buttons, the numeric port and the tab control keep using `Ui.Field`, since no matching helpers exist for them. The existing assertions already pin the behaviour: the toolbox returns `DialogResult.OK` and the manual connection reaches the simulated printer. No new test is needed.